The mapping editor's "read the view" step checks workspace rules itself. Those checks cover at least one Include rule, the //depot/path shape and a relative local path without empty, "." or ".." segments. The same checks belong to the view, so the editor should not keep its own copy that can drift. Editing and reading a view must still reject the same bad rules with a clear message.

Today ReadView commits the grid cell and then the row so that a pending edit reaches its MappingRow. It then trims each row into a WorkspaceMappingRule and checks the rules inline. It throws "Include at least one depot or folder." when there are no rules or only Exclude rules. It throws a depot/client message when a depot is not //name/rest with a non-empty name. It throws the same message when the client path starts with "/", contains a backslash, or has an empty, "." or ".." segment, though "..." stays allowed. This duplicates what a WorkspaceView should know about itself. My plan is to build the view from the editor's Rules property, which I expect already does the commit and the conversion, and to throw InvalidOperationException with the view's ValidationError when it has one.

I prefer this over factoring the checks into a static helper in the editor. The view's own rule then guards every place a classic view is created, not just this dialog. I need to confirm that Rules commits both the cell and the row and trims the same way, and that ValidationError keeps the old messages and the "..." exception. Tests should cover an empty view, an Exclude-only view, a bad depot, a client path with "..", a client path with "...", and a pending cell edit that is read back.